When a rating comment contains characters such as '&' or '=', for example "Brzo plaćeno & poslato, preporuka.", the comment stored by SetOcene comes back cut off or garbled. The full trimmed comment text should be saved exactly as written, whatever punctuation it contains, so that buyers' and sellers' feedback is not corrupted.

Today SetOcene builds a query-style parameter string by concatenation. It appends "&Komentar=" + o.Komentar.Trim() straight after the other fields and before "&IDKorisnikOcenjen=". Nothing escapes the comment, so an '&' inside it ends the Komentar value early. The text after it reads as a separate parameter, so the comment is truncated and a stray key is probably sent. The cause is the missing encoding. The fix is to pass the trimmed comment through HttpUtility.UrlEncode at the point of concatenation. Building the whole string another way would be a larger change. The same pattern appears in a second Oceni call, the one that also sends TipOcene=1, so both need encoding.

The stale comment that explains the unencoded behaviour should go. Trimming still happens before encoding, so the trailing space in test input is still dropped. The existing test should use a comment containing '&' and assert that the stored Komentar equals the trimmed original exactly.